The Solnedor CSV import test checks, for each dialect, how characteristic names, actual values and tolerance limits come out, but it says nothing about alignment. RalvaLio files carry an alignment block, and the other dialects are expected to produce no alignment. Today a regression here would go unnoticed. The test should also pin down the alignment attribute on the imported characteristic for every dialect. RalvaLio should yield its alignment value, and Evlelix and Lanromex should yield none, so that dialect-specific alignment handling stays correct.

The theory SolnedorDialectDecidesNamesActualsAndLimits parses "Csv/Solnedor.csv" through the "LegacyCsv" importer with Settings( dialect ). For the characteristic x it asserts attribute 2101 (actual) and attributes 2110 and 2111 (lower and upper limit). It also asserts that the short PL003 line is dropped. Alignment is the other thing the dialect decides, and nothing covers it. A change to how a dialect picks its alignment parser would still pass this test.

I'll extend the existing theory rather than write a separate one. The parse and the lookup of x are already there, and one more column keeps all dialect behaviour in one table. Each InlineData row gets a new alignment argument. RalvaLio expects "A1", read from the sample file's alignment block. Evlelix and Lanromex expect null, because they use the alignment parser that reads none. I assert attribute 2511 with Assert.Equal( alignment, x.GetAttributeValue( 2511 ) ), and I add a short comment naming which dialects read alignment, since the nulls otherwise look arbitrary. I'm assuming GetAttributeValue returns null for a missing attribute. That fits how the other assertions compare strings, but I should confirm it. The method name changes to SolnedorDialectDecidesNamesActualsLimitsAndAlignments to match.

No production code changes with this. The test only pins down behaviour I expect is already there. If the RalvaLio row fails, the sample CSV or the RalvaLio alignment parsing needs a look before I adjust any expectation.